ResourceType members are referenced under inconsistent names across the codebase, for example Beaverskin, BEAVERSKIN, BEAVER_SKIN, Beaver, Rock, Stones, Feathers, Skins, Bones and IH_REROLL_POTION. Call sites should use one consistent set of resource names so every reference names the resource it means.

In the harvest-in-progress controller, the skip-time path uses ResourceType.Beaverskin twice. The first use checks whether the player owns enough skins: GetResourceCount is compared with BeaverskinCount to set EnoughBeaverskins. The second use removes that count through RemoveResources after TryCollect. Other files refer to the same resource as BEAVERSKIN, BEAVER_SKIN or Beaver, so the code has no single name for it. The settled name is BeaverSkin, so both references in this file become ResourceType.BeaverSkin. Nothing else changes: the "BEAVERSKINSUSED_SKIPTIME_HARVESTING" key, the false argument and the Destroy call stay as they are.

The same rename reaches the crafting, IAP, cheat, shield, popup, stats and highscore code. Rock and Stones become Stone, Feathers becomes Feather, Skins becomes Skin, Bones becomes Bone, and IH_REROLL_POTION becomes RerollPotion. Any remaining use of an old name should fail to compile, so a full build is the main check. A test should confirm that skipping a harvest deducts BeaverskinCount from the BeaverSkin count. If resource counts are saved by enum name, the persistence code probably needs a look.